The test Dopisz_DwaZapisaneTrzeciBezKoduOdrzucony calls KodyPoDopisaniu for three rows but ignores what it returns. It checks only the validation messages and the saved dates, so it never confirms that the grid rows carry the expected code. It should also assert the codes in the window.

Right now the test runs KodyPoDopisaniu with the button, window, column and code and asks for 3 rows, then throws the result away. The checks that follow cover two things. One is that komunikaty holds exactly the single "required field" message for that column. The other is that the KPKOP table named for that column (KPKOP plus the column name minus its first three letters) has the dates 2024-01-01, 2024-03-01 and 2024-03-02 for NrEwid 1, contract U1 and that code. None of this shows what the form's grid holds after the third append is rejected. A bug that wipes or changes the code in a row would go unnoticed.

The helper already returns the codes, so I am not adding a new query. I will wrap the call in an assertion that expects the code three times, for example "NR" three times in the awards case. This needs a look at what KodyPoDopisaniu returns. I assume it is a sequence of strings read from the given column, one per row. If its shape differs, the helper has to change with the test.